PdfObject.LongValue currently truncates the 64-bit integer from MuPDF to int, so integers outside the int range wrap silently and print wrongly. It should return the full 64-bit value. Callers also need a way to wrap objects with indirect references resolved, and to create PDF text strings.

Right now LongValue on PdfObject casts the result of pdf_to_int64 to int, and its doc comment even admits that values wrap. The integer subclass copies the same truncation, and its ToString formats the wrapped number. Large offsets or sizes in a PDF therefore come out wrong. The fix is to make the property return long and drop the cast. The integer subclass's own LongValue then has to become a long that hides the base member with new, and its ToString has to format the long. Changing the return type breaks callers that assign the value to int, so every use needs a look. A test should read an integer above int.MaxValue and a negative one below int.MinValue, and check that both come back unchanged and print correctly.

Alongside this I'm adding two helpers. One overload of Wrap takes a resolve flag and runs pdf_resolve_indirect_chain on the object first, so callers stop repeating that step. The other makes a new PDF text string through pdf_new_text_string, and its caller owns the returned reference.